Once the menu opens, this object hides, but it never comes back when the menu closes. It stays hidden for the rest of the session. It should reappear every time the menu closes, however often the menu is opened and closed.

Right now `Update` calls `gameObject.SetActiveRecursively(false)` while `_HideMenu.isOpen` is true. That deactivates the object that carries this script. An inactive object gets no `Update` calls, so the branch that would call `SetActiveRecursively(true)` never runs, and the object stays hidden even after `isOpen` goes back to false. I could move the check into some other always-active manager. The simpler fix is to keep this object active and toggle each child in `transform`. Each child still uses `SetActiveRecursively`, so deeper descendants follow along, and the script itself keeps polling every frame.

One edge case is a renderer or collider on the root object itself. It would no longer hide, so I should check whether anything visible sits on the root and probably move it under a child. Anything that relied on the root going inactive also needs a look. A test should set `isOpen` true, then false, and check that the children end up active again. It should also repeat the cycle to confirm the toggle keeps working.